Attacks whose hit defines more than one hit trigger only seem to get some of their triggers built. After the first trigger the rest of the hit appears to be skipped. Also, a trigger set to base its position or rotation on the target can break or land in the wrong place when no target exists. Every trigger of a hit should be created on the first pass. Target-based placement should fall back to the root when there is no target, so multi-trigger and targetless attacks behave reliably.

For each hit, the inner loop over hit.hitTriggers asks hitTriggerControllerDict.ContainsKey(this.currentData.hits[i]) again on every trigger. The comment says the controller list for the hit is added below and creation stops once it exists. If that entry is written during the same pass, which is probably the case, the check turns false partway through. Later triggers of the same hit are then never built. The intent is "build all triggers for this hit once, on the first update", so I'll take the ContainsKey result once, before the inner loop, in a local buildTriggers, and test that inside. Later updates still see the key and skip creation. The first update now builds every trigger. I'll also tweak the comment to say the stop applies to later updates.

Both the position and the rotation placement pick baseUpTransform from baseUponPosition and baseUponRotation. Target is taken only when baseOn_Target is not null, and Root only when the enum says Root. So a Target setting with a null baseOn_Target matches neither branch. baseUpTransform keeps whatever it held before, possibly null or unrelated, and is then dereferenced for rotation. I'll widen the Root branch to also fire when baseOn_Target is null, so battleStageObject.m_transform becomes the fallback. Other enum values with a valid target keep their current handling.

A test should use a hit with two or more triggers and check that all are instantiated on the first update and none on a second update. It should also spawn a Target-based trigger with no target and check it is placed relative to the root without throwing.